In the offer UI code that matches delete icons to flag text, a local variable is named `wholeRight`. The name does not say what the value is: a limit on how far an icon may reach for its label. Rename it so the matching logic reads clearly for the next maintainer, and leave behaviour unchanged.

In this section, delete icons that no control row claims look for flag text to their left. A local is set to `box.width * 0.55f` when `box.width` is over 100f, and to `float.MaxValue` otherwise. It is then passed next to `boxes`, `labelColumn` and `flagCols` into the call that picks a candidate label index. Judging by how it is used, it works as a cap on the horizontal distance between an icon and the text it may claim. `wholeRight` suggests a right edge or coordinate, which misleads anyone reading the matcher. `maxGap` says what the value is.

This is only a rename. The expression and the `100f` threshold stay exactly as they are, and the variable is used in just these two places, so nothing else has to change. The argument order in the call stays the same. No new test is needed. The existing matching tests, if any, should still pass unchanged, which confirms nothing about icon-to-label pairing moved.